The number display code in the Numbers component splits a value into hundreds, tens and ones digits, but it stores them in variables named val, val2 and val3. That makes it hard to tell which digit drives which renderer, especially in the nested logic for a zero tens digit. Rename these so the code reads clearly. Display behaviour must stay exactly the same.

Right now the method takes number, floors number/100f into val, and subtracts to get rest. It floors rest/10f into val2, and what remains becomes val3. Each of these indexes numberMaterials for the hundreds, tens and ones renderers. The tricky part is the tens branch. When val2 is zero, tens is hidden only if val is also zero, so 105 still shows a middle zero. With generic names that check reads like a comparison between two unrelated values, and it's easy to mix up which variable is which. I'll rename them to hundredsDigit, tensDigit and onesDigit. rest stays as it is, because it really is a running remainder and not a digit.

This is a pure rename. I'm not touching the arithmetic, the enabled flags, the material lookups or the percent renderer. I'm also keeping the existing comments, including the note that values of 1000 or more would index past the ten digit materials. That limit is not enforced here, and fixing it is outside this task. The locals are method-scoped, so nothing else has to change. A check should still pin down the hidden and shown states for values like 5, 50, 105 and 250, so the rename provably keeps the output identical.